Every page that draws a history chart picks its data column from the recorded series by a bare number. This happens on the memory, disks, graphics card and network pages, and also on the overview, processor, history and health screens. To know what r[16] or r[13] means you have to keep the storage column order in your head. If that order changes, or a new column goes in, charts quietly plot the wrong metric. Please make these lookups say by name which metric they read, so the code is readable and a change in layout cannot go unnoticed.

Right now each page's Refresh builds its charts from d.Recent by indexing with literals. The memory page reads r[5] for "In use" and r[8] for "Committed". The disks page reads r[14], r[15] and r[16] for read, write and busy. The GPU page reads r[9], r[13] and r[11] for load, video memory and temperature. The network page reads r[18] and r[19]. The history page, the overview, the CPU page and the health computation do the same, and the series level passed to GetSeries is also a bare 0, 1 or 2. None of these numbers say what they are. Their meaning depends on the column order wherever the series is produced, and probably nothing checks it.

The fix I want is a single named map from metric to column index that every consumer uses. I'll give it short names, Col.MemPct, Col.CommitPct, Col.DiskRead, Col.DiskWrite, Col.DiskActive, Col.GpuLoad, Col.GpuMemPct, Col.GpuTemp, Col.NetDown, Col.NetUp and so on, plus the max variants used by history and health. Each is an int, so the existing indexer on the series data keeps working unchanged. Health's Valid(day, ...) and the history page's Add(label, avgCol, maxCol, ...) also take int columns, so they need no signature changes either. For the series levels, named Db.Raw, Db.Minute and Db.Hour take the place of 0, 1 and 2 in HistoryPage's Ranges and in Health.Compute.

I considered an enum, but then every indexing site would need a cast, or the indexer would have to change. Plain int constants slot in with the least churn. I also considered typed accessors on the series object, like r.MemPct. That ties the data type to the set of metrics and is a bigger change than this one needs. I'm leaving that for later.

One wrinkle: HistoryPage already has a local function named Col(int). It would shadow the new type name inside that method, so I'll rename the local to Column. The values must match exactly what the literals meant today. From the existing usages, 0 is CPU, 1 is CPU max, 2 is CPU temp, 3 is CPU temp max, 5 is mem pct, 6 is mem pct max, 8 is commit, 9 is GPU load, 11 is GPU temp, 12 is GPU temp max, 13 is GPU memory, 14 and 15 are disk read and write, 16 and 17 are disk active and its max, and 18 and 19 are net down and up. I need to check these against the writer that produces the columns, and against the gaps at 4, 7 and 10, which I'll name from the writer rather than guess.

The work is purely mechanical, so the behaviour of each page should stay the same. The r.Count > 0 guards and the Array.Empty fallbacks stay as they are. The rest of the Refresh logic, such as the daily-usage throttle on the network page, is untouched. The other consumers need the same pass: the overview trends, the CPU temperature card, the history peaks table and the health items. I'll also grep the project for any remaining bare indexer or GetSeries calls, so none are left behind.

The test to pin down is that each named column equals the position the series writer actually stores that metric in. Ideally that is asserted against the writer's own ordering rather than against repeated literals. A second test should check that Db.Raw, Db.Minute and Db.Hour select the same tables that 0, 1 and 2 did. Together these catch a future reorder immediately, instead of leaving a chart showing the wrong line.